The image resizer misbehaves in several ordinary flows. Moving a size slider relabels the single-image button to "Kaydet", which breaks the open-then-save flow even when no image was opened. Typing a non-number or an out-of-range value in the width or height box and pressing Enter either fails or sets a size the sliders do not allow. Opening a single image repoints the batch folder. A second batch run does not restart from the first file. The form should keep these flows consistent, and the tests should cover each of them.

Today both `TrackBar1_Scroll` and `TrackBar2_Scroll` set `Button4.Text` to "Kaydet". `Button4` handles its own flow by checking for "-Tek Resim-" and "-Kaydet-". So any slider move leaves the button on a label that neither branch recognises. The scroll handlers should switch to "-Kaydet-" only when `OpenFileDialog1.FileName` is not empty, and otherwise leave "-Tek Resim-" alone. The existing slider test expects "Kaydet", so it has to expect "-Tek Resim-" instead. The cancel test should also fire `OnScroll` on `TrackBar1` before cancelling, to show that the label stays put.

The text boxes pass their text straight to `Conversions.ToInteger` on Return. Text like "abc" probably throws, and a number such as 301 sets a height beyond what `TrackBar2` can express. I will check that the text is numeric and within the slider's range. For width that range is `TrackBar1.Minimum` to `Maximum`. For height it is 300 minus the `TrackBar2` bounds, because the height is inverted. When the check fails, the box falls back to the current slider value. This is better than clamping: it keeps the sliders, labels and picture box in step, and a typo does not silently become an extreme size. The test types "abc" into width and "301" into height after the sizes are already 150 and 120. It then asserts that the picture box stays 150×120 and that the boxes show "150" and "120" again.

The batch path has three faults. `Button1_Click` tests for the "eokul" folder with `FileExists`, which is always false for a directory, so `DirectoryExists` is the right call. `Timer1_Tick` stops at the last item but leaves `i` at the count, so a second press starts past the end. Setting `i` to -1 just before the existing increment brings it back to 0. Loading a folder appends to `ListBox1` without clearing it or resetting `i`, so I will clear the list and zero the index there as well. Finally, the single-image branch of `Button4` assigns `OpenFileDialog1.FileName` to `B`. After that, a batch writes into the wrong place. The picture box can take the file name directly, and `B` stays the chosen folder.

The batch test should cover this together. It loads the folder and then opens Red.jpg through `Button4`. It runs a batch, deletes the outputs, and runs the batch again. It expects three files in "eokul". That one sequence covers `B` surviving the single open and `i` restarting.

Because that test answers more than one dialog, the `Answer` helper needs care. Each call creates a polling timer, and an earlier timer still running would answer the next dialog with the wrong button or file name. I will keep the current timer in a static field and stop the previous one when a new one starts, so the newest call takes over.

A few edge cases are worth pinning. With `TrackBar1` at its minimum and `TrackBar2` at its maximum, selecting the first list item should give a 1×1 image, the smallest size the sliders allow. In the save test, I will leave "x" in the height box without pressing Enter before saving. The save should still report "Masaüstüne Kaydedildi", which shows that stray unconfirmed text does not get in the way. How the save reads the size still needs a look.